The nav bar username search and the team search on the admin overlay match any part of a name, so "orroP" finds ZorroPlays and "owls" finds Night Owls. Both should match only from the start of the name, ignoring case. Also, after picking a user from the nav search, typing a different name can still show results from the previous search. Each new search should return up-to-date matches.

Today both searches do substring matching, and the tests pin that down: "orroP" returns ZorroPlays and "owls" returns Night Owls. The change needs to go into the server-side queries, probably in files I still have to look at. Then I update the tests to use true prefixes. "zorroP" should find only ZorroPlays, not ZorbaTv, and "night" should find Night Owls. The lowercase input against mixed-case names keeps case-insensitivity covered.

The account picker keeps the last server response in lastAccountListFromDB. It probably narrows that list locally as the user types instead of asking the server again. When an account is picked, only filteredAccounts is cleared, so the old server list survives. A later search such as "zorb" after picking ZorroPlays from "zorr" could then be answered from a list that never held ZorbaTv. I will clear lastAccountListFromDB at the same point and update the comment there, so the next search after a pick goes to the server. The profile test gets a step after the pick that types "zorb" and expects exactly ZorbaTv.